When the database named by the control's context cannot be found, loading crashes with a null reference instead of telling the user what went wrong. The busy animation should stop, and the user should see a clear error naming the missing database, or the underlying retrieval error.

The loader picks the database with `GetListeDatabase(out exc).Where(da => da.Nom == _database).SingleOrDefault()`. The comment already says this gives null when no database has that name. The next line, `dbs.GetListeTable(out exc)`, then dereferences null and throws. The same happens if `GetListeDatabase` fails and hands back an error through `exc`. On this background path nothing hides `busyAnimation`, so the user probably sees a crash or a spinner that never stops. I add a null guard right after the lookup. When `dbs` is null, I prefer the retrieval error in `exc`, because it is more informative. If `exc` is null, I build a plain "Database … not found." exception. Then I return before calling any table code.

The UI work has to run through `Dispatcher.BeginInvoke`, the same way the success path does. There I hide `busyAnimation` and show an `ExceptionBox` with `false`. I assume `false` means non-fatal, but that needs a check. I capture the error in a local so the closure doesn't see `exc` change later. The duplicate-name case still throws from `SingleOrDefault`, so this fix doesn't handle it. A test should cover two cases: an unknown name shows the dialog with the not-found message, and a failed database listing shows that exception instead.